The equal-spacing distribution routine in ShapeMethod, which places shapes along a line or a curve, is very hard to read. Its locals have names like q, px9, py9, px10, py10, permutation and permutationtemp. The string parameter is called center even though "center" is also one of the values it takes. Anyone debugging placement or rotation has to work out what each name means first. The wanted outcome is the same routine with names that say what each value is. Shape placement and rotation must come out exactly as before, and the naming should match the sibling curve routines that are being cleaned up the same way.

UniformlyDistribution has two cases. For a straight shape1 it spreads the shapes between the two end points in steps of (end − start)/(n − 1), or 0 when n is 1. For any other shape it walks the nodes as cubic Bézier segments. A straight segment is turned into a cubic with its control points at thirds. The routine samples t in steps of 0.001 and adds chord lengths to a running total that is never reset between segments. When the total passes the next target, or comes within tolerance of it, the next shape is placed. The routine then moves the target on by one spacing and returns once every shape is placed. The first shape, and every shape in lefttop mode, goes on the previous sample; later shapes in center mode go on the current one. With autoRotate, the path angle is added to each shape's rotation.

The logic is not the problem; the names are. px10 is the curve parameter and py10 is the accumulated length, so a pair that looks like an x/y coordinate is really two unrelated things. px9/py9 are the previous sample point. q counts placed shapes, permutation is the spacing, and permutationtemp is the next target length. The parameter called center takes "center" or "lefttop", so a test like center == "center" reads like nonsense. Comments that mention py10 and q*permutation only make sense once you have decoded all of this.

I'm going to rename only: anchor for the parameter, placedCount, spacing, nextTarget, t, walkedLength, prevX and prevY. The other curve-walking routine that is being tidied uses t, walkedLength, spacing and nextTarget for the same ideas, so the two will read alike. I'm leaving px1/px2/px5/px6 and their y partners alone. They are the segment's start, two control points and end, they already have a comment, and renaming them would widen the edit for little gain. I also considered pulling the arc-length walk into a shared helper, since both routines do almost the same thing. I'm not doing that here: the two differ in details such as where the first target sits, the tolerances and which sample a shape lands on. Merging them would change behaviour, and this pass must not.

Every use has to move together. That covers the Bézier expressions in qx and qy, the three-part placement condition with its 0.000001 and 0.001 tolerances, the snap of t to 1, and the comments that name the old variables. The comment about the arc-length estimate and the one about the placement target both need the new names, or they will point at identifiers that no longer exist. Because the parameter is renamed, I still need to check the callers. The method is private, so callers are probably in the partial class, but any call that passes center: as a named argument would stop compiling.

There are a few edge cases to keep in mind, even though nothing about them changes. When n is 0 the routine returns early. When n is 1 the line case uses a zero step. The curve spacing is s/(n − 1) when gap > 0.5 and s/n otherwise. Any anchor value other than the two known ones moves nothing, but rotation still applies on the curve path. The early return when placedCount reaches shapes.Count is still what stops the walk.

A test should run the routine on fixed inputs and check that Left, Top and Rotation match the current output exactly. It should cover a straight line and a multi-segment curve; n = 1 and several shapes; both anchor values plus one unknown value; autoRotate on and off; and gap on both sides of 0.5. Since this is a pure rename, any difference at all means a slip.